In the checkpoint code, the particle emission module is held in a local named just `e` in three places: the reset, the inactive check, and SetOwnStatus. That single letter is hard to read and search for. It should get a descriptive name, with no change in behaviour.

Three methods in this class read m_Particles.emission into a local ParticleSystem.EmissionModule and then set its enabled flag. One is the reset path that also clears Active, m_Spawnpoint and AnyCheckpointsActive. One only acts when !Active. The third is SetOwnStatus, which sets enabled to the toggle value and updates Active. In each case the local is called `e`, which says nothing about what it holds and is easy to miss when searching.

I'll rename the local to `emission` in all three places. The module is a struct that forwards to the particle system, so the assignment pattern has to stay. I'm keeping the local variable and not writing m_Particles.emission.enabled directly, because a property that returns a struct can't be assigned through like that. Only the name changes, so there is nothing new to test. It just needs to compile, and existing checkpoint behaviour should stay as it is. The other files that change with this probably need the same treatment; I still need to look at them.